The live parameter view has no test showing that, once it is taken online from its check box, editing a cell actually reaches the connected drive straight away. I also want to confirm that clicking the box a second time takes it back offline. Without such a test, a change that quietly stops live writes or leaves the view stuck online would go unnoticed.

The test class already opens documents, checks their online state through the Online(doc) helper, reads the simulated driver's log file ".driver.log" in dir, and closes documents in a finally block. Nothing yet covers the View > Parameters live path from start to finish. I will add a single test that creates an "AR"/"AR-D" document and runs "LiveParamViewFunction". It then finds the newest MDI child that holds a control named "CommuViewCheckBox" and raises that check box's click by calling the non-public Control.OnClick through reflection. I use this route instead of setting Checked directly because the handler is probably tied to the click, so the test follows the user's path.

After the first click the test asserts that the document is online. Next it sets gid 771 to 4321 through the "OnlineParamData" IEditDataManager and expects the log to contain the write frame "V1 20-83-03-E1-10-00-00". That proves the write happened immediately, with no separate download step. Finally it clicks again and asserts the document is offline, so the toggle is pinned in both directions. All UI work goes through TheProgram.OnUi to stay on the UI thread.